When a referenced category list has no version for the interview's current language, rendering the block fails instead of falling back. It should use the default-language list in that case, so interviews in partially translated languages still render their category lists.

Right now the renderer resolves the list name through `_argumentHelper.GetTextArgumentValue` and then calls `_blockFinder.FindCategoryList(block, name, variables.CurrentLanguage)`. It reads `listBlock.FirstChild` unconditionally. If the finder returns null because no list exists for the current language, this dereference throws. That happens whenever a questionnaire defines a list only in the default language and the respondent is in another language. The fix is to ask for the language-specific list first and, if it is missing, call the overload without a language. That overload probably returns the default-language list, but I should check that before relying on it.

I'll keep the language-specific lookup first so translated lists still win. If neither lookup finds a list, I'd rather not crash. So I'll use `listBlock?.FirstChild`, and the existing `while (listChild?.Element != null)` loop then just skips the walk. The code after the loop still needs a look to confirm it copes with a null list.

The tests should cover three cases. A translated list should be picked for its language. A missing translation should fall back to the default list. A missing name everywhere should not throw.